The icon list manager has methods named AddFileIcon2, AddFileIcon3 and AddFileIcon4. The numbered names say nothing about what each one adds: a plain keyed image, a portable device's root icon, or a removable disk's root icon. Callers have to read the method bodies to pick the right one. The methods should have descriptive names, and behaviour should stay exactly the same.

The three methods do different things. AddFileIcon2 adds an image under a string key only when the image list does not already contain that key. AddFileIcon3 adds a WPD device's root icon by joining a key prefix to the unique device id and passing the default image to AddFileIcon2. Its friendly name, manufacturer and form parameters are accepted but not used in the body. AddFileIcon4 adds a removable disk's root icon: it uses the device id as the key, or "Removable Disk" when the id is null, and takes the shell's "Removable Disk" icon as the image. The numeric suffixes only obscure this. I'll rename them AddImageIcon, AddWpdRootIcon and AddRemovableDiskIcon, the last two of which match the existing summary comments.

Renaming is clearer than adding more comments or wrapper methods. It leaves the signatures and bodies unchanged, so key construction, the null fallback and the contains-key guard all behave as before. I'll leave the unused parameters in place, because dropping them would change the signatures and this is meant to be a rename only. The callers GetNonWPDRootIcon, GetWPDRootIcon and GetWPDStorageObjectIcon have to switch to the new names, and any other callers in the project still need a search. A test only needs to confirm that the same keys map to the same indices and that adding a key twice does not create a duplicate.